The god ring window sometimes fills itself from a ring info reply it never asked for, for example one triggered by the new-ring prompt, before its panels have started. The window should only take data from its own request, so it is never populated early or in the wrong state.

Right now setData accepts every Proto51403301 reply that reaches the window. It clears rings, rebuilds the worn and bag lists, and picks a selection from selectId, else curr, else the first ring. The "sGodRingInfo" notification is not sent only by this window's requestInfo. The new-ring prompt sends it too, so a reply can arrive before this window's panels are set up, and setData then runs against them early. I want the window to ignore replies until it has asked for data itself. Its own reply comes after that and supplies the same data.

I'll add an asked flag next to upgrading. requestInfo sets it before sending, and setData returns at once while it is unset. This is simpler than checking whether the panels are ready, and the flag records exactly what I mean. I still need to check whether the window is reopened or pooled, in which case asked has to be reset on close. A test should send a reply before requestInfo and see no change, then request and see the data applied.